When importing KiCad PCB arcs and tracks, the line width (taken from the segment's begin point, or otherwise from the fallback width) is forced through an explicit conversion to double before being turned into a Melnotro coordinate. Widths should go to the coordinate conversion as-is, like the X/Y values already do, so they are not needlessly converted or possibly rounded.

In the arc and track builders, when arc.Begin.Width or pointBegin.Width has a value, it becomes the line width; else, if width has a value, that is used. Each of the four calls wraps the value in a (double) cast before handing it to MelnotroCoord. Elsewhere, such as MelnotroCoordY(pointEnd.Y), coordinates are passed without a cast, so the width path is the odd one out. If Width is already double? the cast is just noise; if it is another numeric type, the cast probably picks a different MelnotroCoord overload than the coordinates use and may lose precision. I still need to confirm which case applies before relying on either reading.

I'll drop the casts and leave the branch order, including the fallback to width, untouched. No other file should need changes, provided MelnotroCoord already accepts the Width type, which I'll check. A test should pin down the imported width for an arc and a track in both branches: with an explicit begin width and with only the fallback width.